In the revenue accounts list (F8), the revenue recognition setting is saved even when the user presses Cancel or closes the window. Choosing a different option and then cancelling still changes how revenue is recognized. That is wrong for a setting that affects accounting. Only OK should store the chosen option, and Cancel or closing the window should leave the stored setting as it was.

Today ShowRevenueAccountsList calls form.ShowDialog(owner), ignores the result, and then always calls settings.Save(). The form's closing handler does call Cancel(_recRevSetting) when DialogResult is Cancel, and the comment there says this reverts the setting. Even so, the unconditional Save afterwards is where the choice gets persisted, so the Cancel path does not reliably protect what is stored. The simplest fix is to save only when ShowDialog returns DialogResult.OK. I could try to make the in-form Cancel revert more thorough instead, but gating the save at the caller is clearer and covers any non-OK close, including the window's close box. I'll also reword the closing handler's comment so it says the setting is left unsaved rather than reverted.

The test in the client tests drives the list through ClientFixture.Drive. It reads the stored RevenueRecognized value from AccountingSettings and picks a different option from it. It clicks that option's radio button (rbDeparture or rbFinalPayment) and then btnCancel, and asserts the stored value is unchanged. It then repeats with btnOk and asserts the new value is stored. Last, it restores the original value with OK so other tests are not affected. Marking form.Tag keeps the handler from acting twice on the same form. Closing through the window itself is not covered by this test.